The QID machine data contract no longer lines up with the rest of the code base. Its two constructors build their parts from short names like BaseData, TakeDown, Comb and Gauges. Its Save and Load use schema-version and attribute helpers, and BlackBoard reporting calls, that the surrounding code no longer uses the same way. Both constructors should build the same concrete part types. Save and Load should use the current version and file-report mechanisms. The saved format and the load behaviour must stay the same, so existing machine files keep loading as before.

Right now QID has two constructors that should produce the same shape of object but don't agree. The database constructor already uses the real classes for some parts: global::A.McNeedleBed, McPlush, McMemoryUpgrade, McAttribCamFunction, McAttribSetup, McAttribSintral and McServo. Its other parts, and every part in the parameterless constructor, use short names like BaseData, TakeDown, BandTakedown, Comb, Clamp, YcCompatible, Gauges, Tandem, TrackYcConfig and YarnMeasuring. Those short names probably no longer resolve to the types the rest of the code works with. Even if some do, an instance created empty for Load could end up holding different part types than one created from the database. Load would then fill in different objects depending on how the QID was made.

I'll point each field at the concrete class it really is. BaseData becomes global::A.MachineAttributes. TakeDown, AuxTakeDown, BandTakedown, SystemConfig, SystemFunction, SupportedYc and Tandem become their McAttrib counterparts. Comb and Clamp become the V2 adapter classes. YcCompatible, YcSettings and YarnMeasuring come from Lanvemex.Vision.Intern.Machine, Gauges from Lanvemex.Vision.Gauges, and TrackYcConfig from the Native vision components. The constructor arguments stay as they are: MachineAttributes and McAttribTandem still get `this`, McAttribYcCompatible gets only the database, and the rest get database and headNumberOffset. YcStagger is the one part I leave alone in both constructors.

I could add type aliases or thin wrapper classes that keep the old short names alive. But the file already writes global::A.* fully qualified in the database constructor, and aliases would just hide which type is really in use. Spelling out the namespaces also avoids clashes between types with the same name in different namespaces. One thing still needs checking: the declared field types must accept these classes, for example that _comb and _clamp are typed so the adapters fit.

The persistence code needs the same treatment. Save will read the schema version through schema.GetVersion(global::A.UOV.Machine) instead of GetSchemaVersion(DataContractGroup.Machine). The switch on that version and the IIDs written for each case stay untouched, since Load depends on them matching. Load will read the version attribute through node.ReadVersion(IID.v). That call has to return a nullable int, because the code relies on the null check meaning "empty node, return true" and then uses schemaVersion.Value. Reporting moves from BlackBoard to FileReport. The unsupported-version path calls AddError with ErrorType.UnsupportedVersion and a trailing true. I should confirm what that flag means, so the report carries the same weight as the old incompatible-schema report. Both unknown-content warnings use AddWarning with WarningType.ElementNameUnknown.

Control flow in Load stays the same. A version other than StorageSchemaType.Xml1 reports an error and still returns true. An element name that doesn't parse as an IID warns and is skipped. IID.v, and any member without a case, falls through to the default branch and warns. I'm only swapping which calls produce the reports.

Tests should check several things. Both constructors produce parts of the same runtime types, field by field. Saving and then loading a QID round-trips its values. A node with no v attribute returns true and loads nothing. A node whose v differs from Xml1 returns true and raises an UnsupportedVersion error naming the node. An unrecognised child element raises an ElementNameUnknown warning and doesn't stop the remaining children from loading.